When a DownCast on a wrapped handle type such as V3d_AmbientLight fails, it hands back a non-null proxy around a zero native pointer. Callers can't test the result against null, and using it fails later and far from the cast. A failed cast should return null.

Right now V3d_AmbientLight.DownCast passes the result of the native V3d_AmbientLight_DownCast call straight into the constructor with ownership set to true. So even when the C++ downcast produces an empty handle, the caller gets a live managed object whose pointer is zero. The doc comment even states this. It is the same pattern across the generated DownCast methods for V3d_Plane, the Law_ classes, ShapeFix_Shape, AIS_Triangulation and others, so they all need the same fix.

I'll hold the native result in a local, compare it to IntPtr.Zero, and return null instead of constructing a proxy. The pending-exception check stays where it is, after the call, so native exceptions still surface. The doc comment must now say a failed cast gives null. A test should cast a transient of the wrong type and assert null, cast one of the right type and assert a non-null instance, and check that null input still behaves as before, which probably means it also yields null.